Several test classes each carry their own helper for relaunching the game as a returning player: tutorial done, no daily bonus due, chosen prefs saved. These copies differ slightly and drift apart. One shared way to do this is wanted, so tests stay consistent and short.

Today each test class rolls its own setup. RunnerTests and HomeTests set PrefsTutorial and PrefsLevel, write a far-future PrefsLoginDay, save, build a new Start on the folder, seed Random with 1 or 7, then wait 5. ServicesTests and LaunchTests instead pass tomorrow's date as the login day. ScreensTests writes PlayerPrefs.txt directly and waits 4. The intent is the same everywhere, but the details differ: which login day, string versus int prefs, seeding or not. I want this on Start itself, as one static helper taking the folder and (name, value) pairs.

Values are int or string, so I dispatch on type the way LaunchTests already does. The tutorial flag and a 2099 login day go in first, so a caller's own pair can still override them. A second overload takes an optional seed and a wait, because the home tests need both and LaunchTests needs neither. The prefs already held in memory from the earlier start carry over. ScreensTests wants only its own prefs saved, so it calls EngineHost.Reset first. Tests should check that the home comes up with no daily bonus dialog and that the saved values are shown.